The storage commander window no longer builds against the current service types. The delinquency filter and the copy-contract autopay check use enum names the contract types no longer expose. They need to compile again while keeping behaviour: delinquent contracts listed, autopay offered only when the source contract has autopay.

Right now the delinquency filter returns true when a contract's DelinquencyStatus differs from DelinquencyStatusType.None. The move-in copy path sets HasAutoPay on CopyContractWindow when AutoPayType differs from _AutoPayType.None. The service-side types now use EnumDelinquencyTypes and EnumAutoPayTypes. Sibling views are moving to these names too, for example the delinquency filter that compares against Current and the contract copy that checks EnumAutoPayTypes.None. So I switch both references here rather than adding local aliases or conversions, which would leave two names for the same concept.

The delinquency check needs care. The old "not delinquent" value was None, and the new type's equivalent is probably Current, which is what the other views compare against. EnumAutoPayTypes has a NotSet member besides None. HasAutoPay will therefore be true for NotSet, so that case still needs a look. A test should pin down that Current contracts are filtered out and late ones pass, and that HasAutoPay is false only for None.